The balloon display base class still reads its edition checks (trial mode, time-limited trial, authenticated composite-service edition) through `fc`, while the rest of the project is moving these checks to `fc_`. These checks should go through `fc_` here too, so every screen decides edition-dependent behaviour from one source.

Two places in `c吹き出し表示_基本` still read edition flags through `fc`. The first is the upper-bound calculation for the year/month range, which tests `Is体験版モード` and `Is期間限定の体験版` after the expired-authentication branch. The second is the display path that shows types 11, 61, 13 and 63 as service type 77 when `Is複合型サービス版_認証済み` holds. Other modules, including `mMaintenance`, `利用者請求CSVCreator` and the care-plan and insured-person screens, are switching the same kind of check to `fc_`. If this class stays on `fc`, edition-dependent display could disagree with billing and maintenance.

I'll only swap the receiver in these two conditions and leave the branch bodies and the surrounding logic alone. Other calls in this file, such as `ToInt`, are not edition checks and probably can stay as they are, though I'll check them. A test should confirm that service type 77 grouping and the month-range limit still follow the composite and trial edition settings.